When opening the TIC workbook fails on a first run, cleanup in the finally block dereferences a null _classeurTIC and throws a NullReferenceException. That hides the real opening error. The finally block should tolerate a missing workbook so the original exception surfaces.

The finally block at the end of this method releases the workbook set locks. It checks _classeurTIC.WorkbookSet.HasLock, then _workbook.WorkbookSet.HasLock. _classeurTIC is only assigned inside the try. If opening the file throws before that assignment, the field is still null, or it still holds the previously opened file. In the null case, the finally throws a NullReferenceException. That exception replaces the opening error, so whoever reads the logs or catches the exception sees a misleading null dereference instead of the real cause.

The smallest fix is a null guard on _classeurTIC before touching WorkbookSet. I also want the comment to state that the opening error is what propagates. I considered restructuring the try so the assignment happens outside it, but a guard in the finally keeps the existing flow intact. The stale-previous-file case stays as it is, because HasLock on that object still answers correctly. I leave the _workbook check as is, since nothing here suggests it can be null; that probably deserves a separate look. A test should make the TIC file open fail with _classeurTIC null and assert that the thrown exception is the opening error, not a NullReferenceException.